The ambient loop in this area keeps playing after the player has left. It should stop once the player leaves, just as it does when the player dies. The static and moss effects also max out far too early: they should grow steadily with the floor reached and only hit their maximum at the deepest floor, so that depth reads visually across the whole descent.

In the update path, mainSource is started whenever it is not playing and the player is alive, and stopped only when player.isPlayerDead. The hasLeft flag is never checked, so the loop carries on after leaving. I'll make hasLeft block playback in the play branch and force a Stop in the other branch, alongside the death check. Otherwise it restarts on the next update, because isPlaying will be false again.

GetStaticAmount and SetMossAmount both divide floor by (maxFloor - 20f). With maxFloor 30 that divisor is 10, so the moss is already full at floor 10 and static saturates even sooner because of the +0.05 offset. If maxFloor were 20 the divisor would be zero and the result would be nonsense. Dividing by maxFloor itself gives a linear 0-to-1 ramp over the full depth, and I keep Clamp01 for floors past the limit. I'll cast maxFloor to float so the division can never quietly become integer division. I also need to update the worked examples in the comments, which now use maxFloor 20 and floor 5: static comes out at 0.0225 and moss at 0.225.

Tests should check that the static amount is 0.05 × 0.075 at floor 0 and 0.075 at and beyond maxFloor, and that moss scales linearly. They should also check that the audio stays stopped on later updates once hasLeft is set.